In the item translator, the parameter and local variable names in the two category-mapping methods are swapped: each is named for the opposite side of the mapping from what the method takes and returns. Rename them so they match what the methods do, with no change in behavior.

ToArchipelagoCategory's doc says it takes a game category and returns the Archipelago name. Its parameter is called apCategory, though, and the value it pulls out of ReverseCategoryMap is called gameCat. ToGameCategory has the same problem the other way round: its parameter is gameCategory and its lookup result is apCat. The logic already does what the summaries say. Only the names contradict them, and that invites someone to "fix" the direction and break the mapping.

So I'm only renaming. ToArchipelagoCategory takes gameCategory and gets apCategory back from the lookup. ToGameCategory takes apCategory and gets gameCategory back. The maps, the fall-through return of the input when there's no match, and the signatures' types stay the same. Callers probably pass arguments by position, but any that use named arguments would need updating, so that's worth a quick search. A round-trip test, for example "Main" to "Story" and back plus an unmapped passthrough, would show that behavior hasn't changed.